When a USB PD packet is cloned, the copy comes out missing the packet's CRC bytes and its source PDO field descriptions. Decoded output built from a cloned packet therefore loses that data. Cloned packets should carry the same CRC and source PDO information as the packet they come from.

The copy constructor takes a ClonePacket and copies fields one at a time. Scalars such as m_DataBitCount, m_PacketAddress and m_PacketHeaderByte are assigned directly. The description lists, such as m_HeaderBitDesc, m_PDOFieldDesc_VARSource, m_PDOFieldDesc_Sink and m_PDOByteList, are each wrapped in a new ArrayList so the copy does not share a list with the original. m_PacketCRCByte and m_PDOFieldDesc_Source are never copied. The clone is left with whatever the field initializers give it, probably null or empty. Anything that reads the CRC or the source PDO fields from a clone then gets nothing. The likely cause is that these two were left out when the list of copied fields grew.

I follow the pattern the constructor already uses for collections. The CRC becomes a new List<byte> built from the source, and the source PDO descriptions become a new ArrayList. Assigning the references instead would let the clone and the original change each other's lists. I still need to check that neither field can be null on the source, because both copy constructors would throw if it were. A test should clone a packet with CRC bytes and source PDO fields filled in, then check that the clone has equal contents. It should also change the clone's lists and check that the original stays the same.